The ND300 recorder's live and play logic no longer fits the shared APIs it depends on. It treats session UIDs and equipment-ID search results from the shared-memory component as int. It checks log-on results and the control's SD status against names that do not line up with the current LogOnResult and SdSearchStatus. As a result, ND300 live view, playback, jump/go-to-date, still capture, captions and forced stop cannot be built or exercised. I want the ND300 live and play path working again against the current shared-memory and enum definitions, so these operations can be used and covered by tests.

The ND300 live path logs on through RecorderLogOnWithInfoShare. That method keeps the session UID in a local int uId and copies it into this._equipment.UID when another process already holds the session. The log-off path asks SharedMemoryComponent.EquipmentIDSearch whether other processes still use the equipment ID, and stores the answer in an int. The shared-memory component probably works in long for both the UID and the search result now. If so, these locals no longer match it: a long result can't be assigned to an int without a cast. The sibling ND300 log-on and log-off code has the same mismatch, so I will fix it in all three places the same way.

I widen the locals to long and narrow only at the one point where the value goes into the equipment's UID, which is still int. I could widen UID on the equipment itself instead, but that property probably reaches much further than this component, and that needs its own look. The cast assumes a UID from shared memory always fits in an int. The search result is only compared and never stored in a narrower type, so making it long costs nothing. The comparison against zero behaves the same whatever the width.

The log-on checks in the live and play start paths compare against LogOnResult.LoggedOn. I'll switch that to LogOnResult.Success and keep AlreadyLogOn as the second accepted result. The method also starts from LogOnResult.Nothing, and the sibling code uses ERROR_UNKNOWN and ERROR_UID_EXISTENCE. Rather than renaming every caller, I'll add those names to the common LogOnResult as aliases: Nothing and ERROR_UNKNOWN alias None, and ERROR_UID_EXISTENCE aliases NotSendSucceedOnly. That way the meaning stays "no result yet" and "reused a UID another process holds", and StartLive still treats the reuse case as success.

In the two play paths that run when playInfo.Mode is 0, the control's SDStatus is checked against SdDataStatus.Sd, and after the SD clear CGI is sent it is reset to SdDataStatus.Nomal. SDStatus is stored as an int that mirrors the SD search state. I'll use SdSearchStatus.Found for "an SD search result is showing" and SdSearchStatus.Stop for the cleared state. Stop is also the ND300 play's default of all recordings with no SD search, so I'll add ALL as an alias of Stop for callers that use that name. The behaviour stays the same: clear the SD result only when one is active, then mark it stopped.

A test should drive the ND300 through its configured commands on one video control. It should check that StartLive logs on (the ulogin CGI is hit) and shows live, that a still image comes back, and that StopLive clears the control. It should then start play, go to a date with SdSearchStatus.Stop (the gotodate CGI is hit), pause, write a caption and read the same caption back, and finish with ForcedStop clearing the control. That run covers the log-on result checks and the play paths that touch SDStatus.